The document-bag list control (CO_DocumentBagList2View) keeps its state in fields with meaningless numbered names such as documentBag_0, imageList_0, imageList_1, enmDocListView_0 and columnHeader_0. Its event backing fields are named the same way. Anyone working on view switching, thumbnail loading or the delete prompt has to look up each declaration to learn what a field holds. The fields should carry names that say what they are, across every partial file of the control and its designer code. Runtime behaviour, the public properties and the events must not change.

The control's view-switching code reads a view-type string, sets the current mode, then clears the list and configures it for large icons, general index or index template. In the large-icon branch it disposes and rebuilds a thumbnail ImageList sized from DocumentSettings.ImageThumbSize. FillPageThumbnails walks the bag from the pager's StartIndex, one page at a time. EnsureSmallIcons fills the small-icon list lazily. All of this runs through fields called enmDocListView_0, imageList_1, imageList_0, documentBag_0 and columnHeader_0. Because two different ImageLists are told apart only by a trailing digit, it is easy to confuse the 32×32 small-icon list with the per-page thumbnail list.

The problem is only naming, so I want a pure rename and no structural change. I pick names from what the declaration comments already say. imageList_0, commented as small icons, becomes smallImageList. imageList_1, the large-icon thumbnails, becomes thumbnailImages. documentBag_0 becomes documentBag, enmDocListView_0 becomes listViewMode, and columnHeader_0, the general view's columns, becomes generalColumns. The event backing fields docBag_AfterSelect_0 and folder_GotoSelectFolder_0 become afterSelect and gotoSelectFolder. The public surface, meaning ListViewType, ViewColumnHeader and the AfterSelect and GotoSelectFolder events, keeps its names. Callers outside the control should not notice anything.

The new private names have to avoid clashing with existing members. documentBag is close to the existing DocumentBagPro property but differs in case and suffix, so it does not collide. C# allows a field and a type to share a name, so a field named documentBag is fine alongside the DocumentBag type. I still need to check the other partial files for any local or parameter already named documentBag, listViewMode or afterSelect. A clash there would shadow the field without any error and change behaviour.

Several places pass the small-icon list by ref: GeneralFunction.FillIDocSmallListIcon and GetDocSmallListIconIndex. Renaming the field does not affect by-ref passing, because the ref still points at the same field and the helper can still replace the instance. The designer file must be updated consistently. That covers the construction of the list, its ColorDepth, ImageSize and TransparentColor settings, the section comment, and the assignment to lsvDocument.SmallImageList. Otherwise the designer would reference a field that no longer exists and the form would not compile or load in the designer. The delete handler's confirmation message and the DocumentBagProxy.RemoveDocument call also use the bag field, and the index-template and general-index fill loops use the small-icon list. Any file I have not opened still needs a search for the old identifiers, including any reflection or string-based lookups, which are probably absent but worth a grep.

Behaviour should stay identical, including the quirks. FillPageThumbnails guards a do-while with the first two clauses of its loop test, and AddThumbnail returns the last index of the thumbnail list. I keep both exactly as they are. Mixing a refactor into a rename would make the change harder to review.

The first check is that the project builds, including designer regeneration. After that, tests should confirm a few things. Setting ListViewType and ViewColumnHeader still drives the view: large-icon mode shows View.LargeIcon with thumbnails, and general index uses the supplied columns in Details view. Paging still shows items from StartIndex up to PageSize. The AfterSelect and GotoSelectFolder events still fire with the selected document and its parent and ID.